The test host only builds a few special pieces (a plain bomb, thunder, colour, acorn and walnut), so the variants that carry their own rule cannot be played or tested. These include the acorn bomb and acorn thunder, the cherry UFO, the walnut colour and walnut thunder, the pistachio bomb and thunder, and the pitaya colour and thunder. Each needs a playable level of its own, set up like the existing piece levels. The "tap" verb also throws even when another screen, such as the pause menu, covers the game. A tap should only reach the game while its screen is on top.

Today the "tap" verb calls InGameLevelController.Instance.AttackCommand.Execute() and runs a frame, whatever screen is showing. A real player can only throw with the game screen's button, so a tap while the pause menu sits on top of GameMenu does something no player could do. I want the verb to check ScreenManagerEx.Instance.CurrentState.name and do nothing unless it is "GameMenu". This puts a new duty on the tests: they must push "GameMenu" when they start a level, the way the real flow does. The gameplay tests' Play helper is the place to do that, and the pause test can then assert that a tap under the pause menu leaves every LevelElement in LevelItemState.Default.

Right now the piece levels come from a local lambda in the pieces builder. It calls Config<LevelConfig>("Pieces/" + kind, circle, ...) and sets rotateSpeed to 60 and playerSpeed to -60. The new pieces don't all belong in the circle level. The pistachio bomb and thunder need the pistachio level with a PitachioLevelConfig. The pitaya and walnut-thunder pieces need a multiple-circle level with a MultipleLayerConfig. So I'll lift that lambda into a generic helper over the config type, giving every piece config the same "Pieces/" path and the same speeds. The circle lambda then becomes a single call to it.

The bomb, acorn, walnut-shell and UFO setups are written inline for one class each. The new classes (AcornBombElement, PitachioBombItem, AcornThunderElement, CheeryUFOItem, PitachioThunderItem, PitayaThunderItem, WalnutThunderItem, WalnutColorItem) share field names such as explosionRadius, line, brokenFx, mask, leftShell, rightShell, thunerCloudPic and ufoAni, but they don't share a base class. I could copy each block per class, but that would give eight near-identical copies. Instead I'll write small helpers that assign through dynamic, and compose them where a piece mixes rules, like an acorn wrapped around a bomb or shells around a thunder. The cost is that a misspelled or missing field fails when the scene is built rather than at compile time. The start runs on every test, so a mistake would show up at once. Acorn and Thunder read fxPrefab, so they have to be instance methods. Bomb and Shells can stay static, as long as Line is static too, which I should confirm.

There are some details to get right. The cherry UFO is a thunder piece that also needs a line, so I set that after building it. Colour entries keep a count of 100, because that count is the chance in a hundred that the piece stays a colour piece. For the multiple-circle variants I reuse the existing scaleConfig and the first layer, and put the special piece in a fresh second layer with three fruit and one rotten. By the comment I'm writing, that is the outer layer, where play starts, so the piece can be hit right away. Some classes need an Animator component and others don't. Each call has to pass that on, matching what the class expects.

The tests will stop loading configs straight into Game.currentConfig with StartGame(-1). They will go through Play, which looks the config up in the level data by its asset path. I still need to check that the "Pieces/..." configs get entries there, because otherwise the lookup's First will throw.

The bomb test should become a theory over Bomb, AcornBomb and PitachioBomb. It should find the single Bomb-category piece and keep tapping it until its state is Empty, since an acorn bomb's first hit only breaks the shell. Then it should assert that exactly two pieces explode and that the camera shakes. The thunder and colour variants deserve similar theories. The pause test should pin down that a tap under the pause menu changes nothing.